The customer-success tracking class in the jalleLio namespace is spelled `CustomerSucess`, missing a "c". Every caller has to repeat the misspelling: screen enter/leave reporting, login events, the meta-data builders and the tests. That makes the code harder to search and easy to get wrong. A few other public members in the app have the same kind of problem, such as `SelectedUnittId`, `TransfterLive`, `BoolWraper`, and a synchronous `GetStateAsync`. The class should be called `CustomerSuccess` and the other names corrected. Tracking behaviour and report output must not change.

Right now the class is declared as `CustomerSucess`. It has three constructors: an empty one, one taking an unhashed user name and a screen resolution, and one taking app name, version and platform. Inside the class, the session-building methods call the static `getDateTimeByFormat` through the misspelled class name to fill `LogInTime` and `LogOutTime`. Outside it, the misspelling shows up in several places. The static `clsSystem.CustomerSucess` property and its backing field `_customerSucess` use it. So do the activity code that logs `_screenEnter` and `_screenLeave`, the login flow that logs `eLoginEvent.LogIn`, and the two `SetMetaFromCustomerSuccess` overloads, whose parameter is typed as the misspelled class. That last case is odd, because the method names already use the correct spelling.

The cause is simply a typo that stuck in a public type name and spread to every use site. No logic is wrong. The cost is readability and grep-ability. Anyone searching for "CustomerSuccess" finds the method names and `PostCustomerSuccess` but misses the class itself.

I could leave the misspelled class in place and add a correctly spelled subclass or a using alias. That would keep the old name alive indefinitely, and the fix is only cosmetic, so I don't want a second name hanging around. Within this project a straight rename is cheap, and the compiler will flag every reference I miss. So I'll rename the class declaration, all three constructors, the XML doc comment on the constructor, and the class-qualified `getDateTimeByFormat` calls inside the class. I'll leave the session-building logic alone. That includes the existing note that a missing logout leaves `LogOutTime` at `DateTime.MinValue` and makes the span negative. That behaviour is outside this rename.

In the same sweep I'll fix the neighbouring misspellings in the app layer. `GetStateAsync` returns a `clsUserState` directly rather than a task, so the "Async" suffix is misleading; I'll rename it to `GetState`. I'll also rename `SelectedUnittId`, `TransfterLive` and `BoolWraper`, and the comment that refers to reporting to `CustomerSucess`. Each one touches every call site, so the login flow, the main activity and `clsSystem` all need updating together.

There are a few edge cases to check. The type name might be used by reflection or string lookup somewhere, or end up in serialized output, and a compile-time rename would not catch that. The `Type[]` list passed when building the session report names the jalleLio data classes, not the tracker, so that list is probably unaffected. Still, `ConvertToSessionGENETOJSON` and any persisted state need a look to confirm the class name never appears in stored or posted data. Likewise, if anything stores `SelectedUnittId` or `TransfterLive` by property name, such as settings or bindings, that would break silently. I also need to search other projects in the solution for the old names.

For tests, the existing `ClosedScreenVisitsEndUpInTheReport` test should move to the new name. Its assertions stay as they are: only "live" is reported, with two visits, because "Search" was never left. That pins down that the rename changes no behaviour. If that test still builds and passes, and the solution compiles with no remaining references to the old spellings, the change is complete.